Writing to the log fails on a machine where the log's folder under local application data does not exist yet, so messages are lost. Each call that lists card readers also establishes a new smart-card context instead of reusing the one it already holds.

WriteToLog builds its path from LocalApplicationData plus "\daldaDor\Log.txt" and opens a StreamWriter in append mode. Append mode creates a missing file but not a missing folder, so on a fresh profile the constructor probably throws and the message never gets written. I'll create the parent folder first with Directory.CreateDirectory on Path.GetDirectoryName(path_log). That call does nothing when the folder already exists, so it is cheap to run on every write.

The reader-listing method calls EstablishContext(SCOPE.System) every time it runs. Repeated listings probably replace m_hContext with a new handle and leave the old one unreleased. I'll establish a context only when m_hContext is 0, so every listing shares one context. Moving that check inside EstablishContext would change behaviour for its other callers, so I'll keep it at this call site. One edge case still needs checking: whatever releases the context must set m_hContext back to 0, or a stale handle would be reused. Tests should cover a first log write on a profile without the folder, and two listings in a row that establish only one context.